The temporary list that records deleted server handles is named s_deletedHandles. Its siblings are s_addedHandleIds and s_modifiedHandles, and its element type is ElementId. So the name reads as if it holds elements, which is misleading. Rename it so it clearly says it holds element ids, matching s_addedHandleIds, without changing any behaviour.

The class keeps three static lists for tracking server changes during a transaction group. s_addedHandleIds holds ElementIds and says so in its name. s_modifiedHandles holds actual Element objects. s_deletedHandles holds ElementIds, but its name suggests elements, like the modified list. That is a trap when reading the undo logic. Around line 378 the loop goes over the deleted list and calls modifiedDocument.GetElement(handleId) before CreateServerFromHandle. Someone who trusts the name might drop that lookup or pass the wrong type. Renaming the field to s_deletedHandleIds makes the id-versus-element distinction visible in the name.

The field is private static, so all references should be in this file. I need to update three uses: the foreach in the undo path, the Add of server.HandleId when IsInTransactionGroup is true, and the Clear alongside the other two lists. I leave s_modifiedHandles alone because it really does hold elements. There is no behaviour change, so no new test is needed. A compile plus the existing transaction-group undo scenarios is enough to confirm nothing was missed.